Several things misbehave when they should either do nothing or tell the user. Pressing Ctrl+2 ("center view") before any image is open crashes instead of being ignored. When result.csv, the batch output file or Setting.csv cannot be written, the failure is silent or throws, and the user never learns their data was not saved. The graph's vertical grid spacing also comes out wrong: for a contrast maximum of 1.1 it should use a tidy step of 0.25. I want these fixed and covered by the form tests so they stay fixed.

Right now ViewCentering reads processing.OriginalImage.Width straight away, so Ctrl+2 with no image open throws. The grid interval routine takes the rough interval, computes the power of ten below it as logOf10Dev, and then compares logOf10Dev itself against 2.0, 2.5 and 5.0. A power of ten like 0.1 always passes the first test, so the step collapses to 1× that power of ten no matter where the rough interval sits inside the decade. The comparison should use simpleInterval / logOf10Dev, the mantissa. With the test's comment giving a rough interval of 0.275, the mantissa is 2.75, which lands in the 5.0 branch and gives 0.1 × 2.5 = 0.25. That is what I want IntervalH to report.

For the write failures, the batch path already catches the exception but only writes it to the console. The result-copy path, probably the other catch that currently only does Console.WriteLine, does the same. SettingSave has no try at all. I'll keep each existing catch and add a MessageBox.Show of the exception message, and wrap SettingSave's writer in a try/catch that does the same. I'm not adding a new error dialog type or retry logic, because the rest of the form already reports problems through plain MessageBox calls that the tests intercept with Answer. A null guard in ViewCentering that simply returns is enough. There is nothing to center, and showing a message would be noise.

In the tests, the processing object is a singleton that earlier tests may have loaded an image into. To make the "no image" case real, I null out the private _OriginalImage field by reflection before sending Ctrl+2 through Form1_KeyDown, and then let ReadPicture run as before. That proves the key press is harmless and that a normal load still works afterwards. I'm assuming the field name is right and that nothing else caches the image. That still needs a look.

To make result.csv unwritable, I delete the file and create a directory with that name, then expect exactly one dialog from buttonMeasureResultCopy_Click. A directory left over from an earlier run would break the first, successful copy, so the work folder name gets DateTime.Now.Ticks appended to keep it unique. For the batch case I point txtBatchOutputFilename at a subfolder that does not exist. I expect one dialog, and I check that the folder still holds only the single csv from the successful run, so nothing half-written appears.

For Setting.csv I use the same directory trick at work + SETTING_FNAME, set text[4] back to a valid "500", and expect two dialogs from btnSave_Click. I read one as the write error and the other as whatever that click normally shows, going by the earlier assertion of two dialogs in the same test. I should confirm the count before relying on it. The key point is that the save continues without throwing.

Edge cases: in SettingSave, if WriteLine throws midway, the writer is not closed in the catch. For a failed open that doesn't matter, but it could leave a handle if a later write fails. The remaining grid branches for mantissas above 5.0 should get a quick check that they follow the same ratio logic. The tests should pin down the ignored Ctrl+2, IntervalH == 0.25f, and exactly one message per failed write.